In the title-bar cancel handler of the installer UI, the local that holds the cancel-confirmation dialog is named `adWindow`. That name suggests an advertisement window and says nothing about what the dialog is for. Anyone reading the long switch over install states has to look back at the constructor to learn that it is the cancel-confirm window. The variable should get a name that says it is the cancel confirmation window. This is a readability cleanup only. Behaviour in every install state, including pausing and resuming the setup-progress install around the dialog, must stay exactly the same.

In `Title_Button_Panel_MouseLeftButtonDown`, the handler builds a `TALRETECCancelConfirm` on every call and stores it in a local typed as `Window`. It then switches on `InstallState`. For the license, previous-uninstall, using-file, setup-type, customize, remove-confirm and connect-file pages, it disables the matching frame and calls `ShowDialog()` on that local. For the setup-progress state it calls `InstallPause(true)`, shows the dialog, calls `InstallPause(false)`, and then checks `IsCancel`. The only problem is the name `adWindow`. It reads like an ad popup and gives no hint that this is the cancel confirmation, which matters because it appears in many branches.

I plan a pure rename to `cancelConfirmWindow` at every use in the method. I could also move the construction into each branch so the window is not built in states that never show it. The existing comment already notes that waste. But that would change when the constructor runs, and possibly its side effects, for the Prepare and Suspend paths. That belongs in a separate behavioural change, not a rename. I also keep the declared type as `Window` and do not switch to `var` or the concrete type, so nothing about overload resolution or member access shifts.

The name is local to this method, so nothing outside it should refer to it. Other handlers in the class may still use `adWindow` for their own locals, and I should look at them for consistency, but they are independent. I must make sure every `ShowDialog()` call in the switch is renamed, or the build breaks. The compiler catches a missed one, so a clean build is the main check. No new test is strictly needed, but any existing UI test should still see the same result for each state. Each frame is disabled before the dialog, and in setup progress the pause and resume happen around the dialog before `IsCancel` is read.